The tree nodes build their right-click menus through static helpers on CUITreeNode, called by class name, so the helpers cannot use the node they are building a menu for. The menu helpers should work per node. The workspace node's menus must keep their current items and handlers.

Today this node builds its menus in one of two ways. When MSTreeView.OverrideContextMenu is set, it makes a menu with only the "CM_ExitPopulateWorkspace" item, wired to cm_ExitWorkspaceMode. Otherwise it makes a menu with a single "CM_Remove" edit item, wired to removeFromWS. Both menus are shown at loc on TreeView. The items come from CUITreeNode.addMenuItem and CUITreeNode.addEditMenuItem, called as statics by class name. The helpers are probably becoming instance members of CUITreeNode, so they can depend on the node calling them. If so, these class-qualified calls will no longer compile.

I call them through base. rather than this.. That way the call always reaches the CUITreeNode implementation, even if a derived node later declares a member with the same name. The toolbar node uses the same form for addEditMenuItem, addMenuItemSeparator and addContextMenuDuplicateCopyPaste. Every other tree node that still calls these helpers by class name probably needs the same update; I still need to check them.

Nothing about which items appear should change. A test should pin down that in populate-workspace mode the menu holds only the exit item and it calls cm_ExitWorkspaceMode. Outside that mode, the menu should hold only Remove, and it should call removeFromWS.